The settings helper can record whether the setup wizard should be shown, but nothing can read that value back. So the service cannot tell a first start from a later one. On a fresh install the wizard should appear, and once it has been completed it should stay hidden.

Today this settings class has only SetSetupWizard, which writes REGISTRY_SETUP_WIZARD through WriteFlag. The comment above it says the flag becomes false once the wizard is completed, but there is no matching reader. On a fresh machine the value has never been written, so any check has to pick a meaning for "missing". I'll add a getter built on ReadFlag, like the other flags, with true as the fallback. A missing value then means "show the wizard", and only a later explicit false hides it. I'll also rewrite the comment so it states that default.

The default matters. A fallback of false would skip the wizard on every first install. I still need to check the callers. Whatever finishes the wizard should call SetSetupWizard(false), and the startup code should consult the new getter. A test should pin down three cases: an absent key gives true, a written false reads back false, and a written true reads back true.